A localization item that leaves its scale unset has a scale of zero, so the localized label's font size gets multiplied by zero and the text disappears. Items with no explicit scale should keep the label's current font size.

Today the refresh code divides out the previous scale and multiplies the font size by the item's scale. An item whose scale field is left at its default of zero therefore collapses the size to zero. Dividing by that zero on the next switch would probably also go wrong. The simplest fix is to treat a scale of zero as 1 right where it is read, after the text is set and before the size is recomputed. I prefer that to changing the field's default, because serialized data or object initializers that omit scale would still produce zero. Separately, IsDataRequired indexes languages[0] without checking for an empty array, so it should return false when no languages are loaded.

For the test, I add an item with id "unscaled" that sets only text ("Tanpa skala"). Switching to it from the missing_id case, where the size is 36, should leave label.fontSize at 36. That pins down that an unset scale keeps the size rather than zeroing it.